The browser filters for causals in this form name their filter columns through `ProprietaPrimeNoteEntity`, but the columns belong to the causal lookups. The filter for Emissione causals reads a column of the accounting causals. The concession-duration and grantor-contribution filters read columns of the CausaliCespiti view. Together with the other filter fixes in the Contabilita code, I want these references to point at the entities that really own those columns, so the code builds cleanly. The filtering the user sees must stay exactly the same.

Three browser filters in this form get their column name and parameter name from `nameof(ProprietaPrimeNoteEntity.…)`. They are `Causali_BrowserFilter` on `Operazione`, the filter on `OpeDurataConcessioneIniz`, and `CausaleContributoConcedente_BrowserFilter` on `OpeContributoConcedenteIniz`. The comment in the code says it plainly: `nameof` only gives the member name, and the filter runs against a column with that name in the lookup's view. So `ProprietaPrimeNoteEntity` is only a place to borrow names from. It is probably not an entity that has, or should have, these members. That is why the compiler trips here, alongside the `Operator.Equals` → `Operator.Equal` fixes in the neighbouring forms.

I will keep `nameof` and not switch to string literals. I only change the type it points at: `Tabelle.CausaliContabiliEntity` for `Operazione`, and `Cespiti.CausaliCespitiEntity` for the two `Ope…Iniz` flags. This keeps the compile-time link to the column names, so a later rename on the real owner breaks the build rather than the filter. Because `nameof` returns only the simple name, the strings passed to `DataParameter` stay "Operazione", "OpeDurataConcessioneIniz" and "OpeContributoConcedenteIniz". The table argument stays null, and the values `OperazioneContabile.Emissione` and `1` are untouched. Runtime filtering should therefore not change at all.

I still need to check that both entity types actually expose these members under these exact names. I also need to check that `Tabelle` and `Cespiti` resolve from `Pellarex.Contabilita`. A test should pin down that each filter still produces a parameter with the same column name, the same parameter name, `DataType.Int`, `Operator.Equal` and the same value as before.